Writing a Vector4 through our write-only Json.NET converter breaks. Serializing the whole value also picks up its computed members, and the normalized vector has its own normalized vector, so serialization loops. The output should hold only x, y, z and w, plus the leading "Keys" array as before.

Right now WriteJson hands the boxed value straight to JToken.FromObject. Json.NET then walks every public member of Vector4, computed properties included. One of those is the normalized vector, which is itself a Vector4 with its own normalized member, and so on. That is the loop. I'd rather not fight it with serializer settings such as reference-loop handling, because they don't stop the other computed values leaking into the JSON either. Instead I'll cast value to Vector4 and tokenize an anonymous object carrying just x, y, z and w. The existing Keys logic then sees exactly those four property names. The Vector2 and Vector3 converters have the same flaw, so they get the same treatment with their own components. The header comment should say the computed members are left out.

The cast will throw if something other than a Vector4 ever reaches this converter. That's acceptable, since the converter is meant for that type only. With an anonymous object the token is always an object, so the non-object branch probably no longer fires here, but it does no harm.

A test should serialize a Vector4 and check that it finishes without looping. It should also check that the output holds only x, y, z and w plus a leading "Keys" array naming those four, with the values round-tripping as written.